When a drug template is quoted from the western-medicine prescription screen (模板引用), the prescription note (说明) should come from the chosen template. If the template has no note, the note field should stay empty. Today, when the chosen template has no note, the note field shows the category code that the screen handed to the quote dialog, such as "0". That stray code ends up on the prescription as if it were a real note. Quoting a note-less template should bring in its drugs and leave the note blank.

In the quote dialog, `bz0000` is seeded with the prescription category flag: 0 for western medicine, 1 for patent medicine, 2 for herbal. The fourth constructor argument is probably what sets it. In `btnOk_Click`, the dialog overwrites `bz0000` only when the selected template row has a `BZ0000` column and the value there is not `DBNull`. When the template has no note, the seeded category code survives. The western screen's `QuoteTemplate` takes `bz0000` as the note, so `cmbCfsm` ends up showing "0". The field does two jobs, category on the way in and note on the way out, and that double use is the cause.

The fix is to make the value after OK depend only on the selected row. It becomes the row's `BZ0000` read as a string, or null when there is no selection, no such column, or a `DBNull`. I prefer this to clearing the note on the screen side when it equals the category code, because a real note could also be "0". I also prefer it to checking inside each caller, since the dialog already owns this value. One thing still needs a look: if `BZ0000` is ever stored as something other than text, reading it with `as string` turns it into null. I also need to confirm that `QuoteTemplate` handles a null `bz0000` by leaving the note text empty, not failing. The field's comment should say plainly that, after OK, the value is the template's `BZ0000` and callers put it into the prescription note.

The test inserts a type-6 template without `BZ0000` and with one 阿莫西林胶囊 detail row. It quotes that template through the dialog seeded with "0" and passes the result to the western screen. It then asserts two things: the drug lands in the first row of `dgvXcy`, and `cmbCfsm` text is empty. The test data is removed afterwards.